The test setup is duplicated across the test classes. The unmarked test scripts have their own way of building a scene and waiting for a result, and other tests repeat the login handshake by hand. Each copy can drift from the rest. The unmarked scripts should run exactly the way the marked integration tests do, and other tests that need a logged-in player should use the same path that already exists.

Right now `UnmarkedTestScriptPasses` resets `IntegrationTest` itself, builds a scene with no installers, runs the host for up to 30 seconds and then asserts on the result. `IntegrationTests.Runs` does almost the same thing, but it uses the script's own installers, its `Timeout` attribute (default 5 seconds) and any per-test setup. I want one shared runner. So I'll pull the body of `Runs` out into an internal static `Run(Type)` and call it from both places. The unmarked scripts then get namespace installers and the default timeout rather than 30 seconds. Their tests should still pass on that; if one doesn't, its timeout needs a look.

The explicit `IntegrationTest.Reset()` calls are being taken out, including the one in `CharacterTestScriptsLogIn`. Probably the reset now happens inside `Scene.Build`, and I need to check that it does. I'm also making `LoggedIn` internal so the analytics test can reuse it instead of calling `CallUserRegister` by hand. The unmarked tests should pin down that each script still reports Passed, with the failures listed as the message.